The logging setup and the other service classes use misspelled or unclear names, such as a "Loggin" level getter, `levelI` locals, a mix of `LGK_` and `LKG_` prefixes for last-known-good values, and a misspelled long-press threshold. Registry access is also fully qualified in some places and not in others. Readers stumble over this. The names should be spelled correctly and used consistently, and behaviour must not change.

Today the logging start-up calls `getLogginLevel()`. Its comment says a missing or unreadable level gives -1, and then `EnableEvents` on the `ObservableEventListener` fails and nothing is logged. The result is stored in a local `levelI` and cast to `EventLevel`. A separate check parses the registry value under `REGISTRY_ROOT` through a fully qualified `Microsoft.Win32.Registry.Users`. It accepts only 0 through `(int)EventLevel.Verbose`. None of this is wrong in behaviour. The names are simply misspelled or carry an unclear `I` suffix. I will rename the method to `getLoggingLevel` and the locals to `level`. The method is private, so its callers are probably all in this class, but I still need to check for any reflection or string references. Shortening to `Registry.Users` only compiles if `Microsoft.Win32` is imported in this file, so I need to look at the usings.

The same cleanup applies in the other files. The `LGK_` fields become `LKG_` to match the one scrolls field that already uses `LKG_`. `LONG_PRESS_TRESHOLD` becomes `LONG_PRESS_THRESHOLD`. `diameterCountdown` becomes `presetCountdown`, since it counts preset fields. Other oddly named locals get clearer names, and an added using shortens the `ELoupeMethods`/`ELoupeButtons` references. This is a rename only, not a restructuring, so the review stays easy. Tests should pin the unchanged behaviour. A registry level of 4 still enables Informational and more severe levels. Values outside 0 through 5 are still rejected. A missing value still leaves logging off.